The test suite covers the dynamic bone plane collider's maths and gizmo colours, but nothing checks that the plug-in itself starts correctly. When BepInEx calls the plug-in's Awake, it should queue the player-model asset bundle for OtherLoader from the folder the DLL sits in, and register the "ReisenUdongeinInaba" player prefab with H3MP. If either step breaks, the model silently never appears in game. I want an automated check of this start-up behaviour. I also want the gizmo colour test to be less repetitive, so the suite stays easy to read and extend.

Today the tests exercise DynamicBonePlaneCollider directly. The collide test sets up a turned transform and asserts where a particle ends up. The gizmo test calls the private OnDrawGizmosSelected through CallPrivate and reads Gizmos.color three times, for outside, inside and disabled. The plug-in class ReisenUdongeinInaba_PlayerModelPlugin is never constructed in a test, so the wiring into OtherLoader.OtherLoader.BundlesToLoad and H3MP.GameManager.PlayerPrefabIDs goes unchecked.

I'll do what BepInEx does: construct the plugin and invoke its private Awake with the existing CallPrivate helper. I won't stand up a fake loader. The test then needs two assertions. First, BundlesToLoad contains the path made by joining the directory of the plugin assembly's Location with "reisenudongeininabaplayermodelmp". Second, PlayerPrefabIDs contains "ReisenUdongeinInaba". Building the expected path from the assembly location pins down the "beside the DLL" behaviour, not a hard-coded folder. That needs a System.IO using and the plugin's namespace. Both lists are probably static, so repeated runs may add duplicates. Contains tolerates that, where an exact-count assertion would not. A small console program that does the same and prints both lists is handy for checking by eye.

For the gizmo test, I'll pull the call-then-read-colour pair into a local function, Draw, that returns Gizmos.color. Each case then becomes a single Assert.Equal. The expectations stay as they are: yellow outside, magenta inside, and still magenta once the collider is disabled. Magenta stays there because Gizmos.color keeps its last value when nothing is drawn. I'll also shorten the comment in the collide test so it states only that right is turned to -z and the plane is z = 2.5.